The find-password screen script is hard to read because it is full of redundant casts. The string passed to Debug.Log is cast to object, every key and value in the Hashtable sent to HttpApi.FindPassword is cast to object, and send_vcode_sec is cast to double before it is compared. I want this noise removed so the script reads like hand-written C#, with no change in behaviour.

Right now OnEnable logs with Debug.Log((object) "FindPassword OnEnable"). The countdown in the update path checks (double) this.send_vcode_sec > 0.0. The request to HttpApi.FindPassword builds a Hashtable where every key ("mobile", "code", "userName", "password", "confirmPassword") and every value (text1, this.validate_code, this.str_ZhangHao, text2, text3) is cast to object. None of these casts do anything. Hashtable.Add already takes object, and Debug.Log takes object, so the compiler produces the same conversions without them. send_vcode_sec is a numeric field; judging by the -= Time.deltaTime it is probably a float. Comparing it with 0.0 promotes it to double implicitly, so the comparison result does not change.

I keep this to a cleanup only. I leave the structure, key names and order alone, so the server request is built exactly as before. The refactor does not touch logic, so there is no new behaviour for a test to check. The screen should still show panel 1 on enable, count down the verification-code button text, and send the same five fields.